The loan calculator in the building investor module fails on two simple cases. A zero-interest loan with equal instalments gets no sensible instalment because the annuity formula divides zero by zero. A loan of a single instalment never fills in the final instalment fields. Both cases should give correct results: equal shares of the principal, and first and last instalments that match.

In the equal-instalment branch, rata comes from the annuity formula computed in double. When miesprocent is 0, the numerator and the denominator (Math.Pow(1, n) − 1) are both zero, so the result is NaN. Casting NaN to decimal throws, and the existing catch takes over, probably leaving the result wrong or empty. With no interest, the instalment is simply kapital divided by iloscrat. I put that as a guard in front of the existing expression and do the division in decimal. That keeps the formula unchanged for every nonzero rate, where it already works, and avoids guessing at a small epsilon.

Both schedule loops fill the RATA_POCZATKOWA_* fields when i is 1 and use else if for i == iloscrat. So when iloscrat is 1, the RATA_KONCOWA_* fields are never written. Making the second check an independent if fixes that without affecting longer schedules. The BudzetDomowy calculator has the same formula and branches, so it needs the same change. A test should enter zero interest with equal instalments and confirm the first instalment, the last instalment and the total all come out as equal shares of the principal.